Two closure classes in the `comments` module have names that describe data rather than behaviour, which makes the async workflow hard to follow. `CommentPanelState` is really the deferred step that runs after the icon step: it rebuilds the comment list and then focuses the comment box. `PageRenderState` is the deferred per-page PDF render. Readers expect a "State" type to hold state, not to be a continuation. The classes should be named for what they do, and behaviour must stay exactly the same.

Both classes derive from `FSharpFunc<Unit, FSharpAsync<Unit>>`, and each is handed to `DefaultAsyncBuilder.Delay`. The comment one is built with the control, the comment record, the element to disable, the owner window, the optional scroll viewer and the file-panel flag. It is the delayed remainder of the workflow, and it runs after `iconStep` through `ComputationThunk`. The page one captures the `PdfDocument`, the bitmap list, a page index and a `SizeF`, and it is delayed so pages render one after another. Neither is a state object. The "State" suffix hides that these are thunks, and it muddles the ordering comments next to them.

I am renaming them only. `CommentPanelState` becomes `RebuildThenFocusCommentBox`, and `PageRenderState` becomes `RenderPdfPage`. I keep fields, constructor parameters and `Invoke` bodies untouched. Another option is to fold them into lambdas, but that would change how the async pieces are put together and could shift ordering. A rename carries no such risk.

Both types are `partial` and spread across several files. So every declaration part, every constructor name and every `new comments.X(...)` call site has to change together, or the build breaks or ends up with two separate types. That covers the `Delay` call in the icon/rebuild workflow and the one in the per-page loop. Both are `internal`, so nothing outside the assembly should refer to them. I still need to grep for any leftover mention, including any reflection or string use. A test can't see a pure rename. The existing behaviour is what matters: the icon updates before the list rebuild, and pages render in order into `list`.